The unit-fall code uses a boolean named `control`. It records whether a unit's collider was still solid before it is turned into a trigger, and so whether the unit gets a destroy particle. The name says nothing about that. The variable should be renamed so its purpose is clear from the name, with no change to behaviour, in every system that uses this pattern.

When no enemies remain, this system walks every `Unit` or `HeroUnit` entity. For each one it sets `control` to `!controller.collider.isTrigger` and then forces the collider to be a trigger. It zeroes the `Rigidbody2D` velocity, adds a downward force, marks the entity dead, and spawns `destroy_unit_particle` only when `control` was true. So the flag means "the collider was solid before this pass." `control` hides that and could be mistaken for something to do with the controller. I'm renaming it to `wasSolid`, which reads correctly at the `if`. A longer name like `colliderWasNotTrigger` would be heavier than it needs to be.

The same block, including the variable, appears in the other fall system, and that one declares it outside its loop. I'll rename it there too so both systems read alike. This is a pure rename, so the order of reading, flipping and checking the flag stays exactly the same. Any existing test should still show one particle only for units whose collider was solid, and none for units that are already triggers.